The category menu shows uneven depth: later sibling categories lose nested levels that earlier siblings show, because depth is counted across siblings. Also, the order audience check reports the opposite result. Every branch should get the same depth, and the check should report correctly.

In GetChildCategories, currentNestingLevel is passed by ref and incremented before each recursive call, and it is never decremented. It therefore counts every sibling that has children rather than the current depth, so later siblings hit maxNestingLevel sooner. I considered decrementing after the recursive call. Instead I give each child branch its own local counter, one above the current level, and pass that by ref. The caller's level then stays unchanged, and the recursion can no longer leak changes back. A test should build several siblings that each have a deep subtree and check that all of them expand to the same depth, and that none goes past maxNestingLevel.

The order check queries restrictedOrdersT with the portfolio audience clause for userId. It currently returns true when any row matches. The intended meaning is true only when no booking matches, so it needs to compare Rows.Count to zero. The callers still need a look to confirm they expect this meaning. Tests should cover an order with no matching bookings and one with at least one match.